The physical inventory count logic gives wrong numbers. When asking how much of an item has already been counted, it returns a cost figure from a single line instead of the total counted quantity across all matching lines. When an item has no stored line yet, the line the user is editing gets its quantity and cost wiped. The kardex stock query fails with a divide-by-zero error when an item's net movement is zero. Counts should show real accumulated quantities, keep what the user typed, and load stock for every item. The stock query should also return the total average cost.

The lookup for the quantity already counted selects only `NumCosto` through the query builder and takes the first row with `FirstOrDefaultAsync<decimal>`. Both branches do this. One filters by inventory and item when `PermitirMultiplesRegistrosPorConteo` is on. The other also filters by `IntIdConteo == inv.ConteoActual`. So the method returns one line's cost, not a quantity, and it ignores every other line when several registrations per count are allowed. The variable is named `cantidadTotalEnConteo`, and what callers want is the sum of `NumCantidad` over the matching rows.

I'll replace both queries with a direct `QueryAsync<decimal?>` running `select sum(NumCantidad)` with the same filters, passed as parameters. The builder's `Select` plus `FirstOrDefaultAsync` pattern reads a column and does not aggregate, so I'd rather write the sum in SQL than pull every row and add them in memory. The nullable type matters. `sum` over zero rows returns NULL, so I take `FirstOrDefault()` and fall back with `?? 0`. That keeps the documented "0 when none match" behaviour. The comment above gets updated so it no longer says it reads `NumCosto` and returns the first row.

The second problem is in how the local line is reconciled with the stored one. When `detalleActualBD` is null, the code replaces it with `BuildNewModel()`. Further down, the check `detalleActualBD != null` is then always true, and the local line's `NumCantidad` and `NumCosto` are overwritten with whatever a fresh model holds. That is probably default values, which erases what the user entered. I'll capture whether the row really existed (`existeEnBD`) before the variable is reassigned. Quantity and cost are copied only in that case. `EstadoValidar.JoinSimple` stays outside that condition, so validation state from the new model still reaches the local line. I'm keeping the `BuildNewModel` fallback because the code after it relies on `detalleActualBD` being non-null.

Third, the kardex query divides the weighted cost sum by the net quantity sum. When those cancel out, SQL Server raises a divide-by-zero and the whole batch for the bodega fails. I'll wrap the divisor in `nullif(..., 0)` so the division yields NULL, then `isnull(..., 0)` so the unit cost becomes zero. That is better than filtering the item out, because the caller still needs its row and quantity. I'll also add `NumCostoPromedioTotal`, the undivided weighted sum, so callers can use the total value without rebuilding it from unit cost times quantity. That rebuild would be meaningless when the quantity is zero. Whatever type this query maps into probably needs a matching property for the new column to be read. The mapper may simply ignore it otherwise, and that still needs a look. The comment changes from "divide by zero" to "unit cost of zero".

One edge I'm leaving alone. The cost expressions treat any `OpCantidad` other than 1 as an outflow, while the quantity column counts codes other than 1 and 2 as zero, and the comment already documents that. It means the divisor and the reported `NumCantidad` can differ, so a zero divisor doesn't always coincide with a zero quantity. Tests should take that into account.

Tests should pin down several cases. The already-counted amount should equal the sum of `NumCantidad` across several lines, with and without the multiple-registrations flag, and the non-flag case should count only lines from the current `IntIdConteo`. With no lines, it should return 0. A local line with no stored counterpart should keep its quantity and cost while still picking up validation errors. A stored line should overwrite them. A kardex item with equal in and out movements should return unit cost 0 instead of throwing. The example of in 10 at 5 and out 4 at 5 should still give quantity 6 and unit cost 5, with a total of 30.